The game's code-built scenes today are just the bootstrap and the gameplay scene, so there is no way to exercise a country's buildings on their own. Testing the spawn and demolish effects means playing through menus into a match. I want a dev sandbox scene, called "Sandbox", that shows one country's eight building slots with buttons to spawn and to demolish them. The command-line host should be able to start straight into it with a scene-name option. This makes building visuals quick to check and repeat.

The Scenes registry maps only Bootstrap and GameplayScene to builder methods. GameHost.Start always loads Bootstrap, and the gameplay builder sets up GameData, the match and the menus together. The eight building slots per country are built inline in MatchScene's country loop. Each slot gets a collider, a sprite, a suit with its timings, a tooltip anchor and the spawn/demolish VFX prefabs. A sandbox that needs the same slots would have to copy all of that.

Instead I pull the slot loop out into a public MatchScene.Slots(parent, spawnVfx, demolishVfx) and name the slots after the parent. For the match this still produces "Country0Slot1" and so on. I then add a Sandbox scene builder that mirrors the minimum the buildings need. It makes a camera at z -1000 and a CamerasManager using that one camera for both cards and board, because buildings probably look up cameras through it. It calls GameData.BuildCards for the card data only, not the full GameData.Build. It places a SandboxTesting object at the same 960,640 centre a first country uses and fills its Buildings from Slots using GameData's building VFX prefabs. It also gives it a dust particle prefab and two buttons wired to SpawnBuildings and DemolishBuildings. Rebuilding the whole gameplay scene and hiding parts would drag in menus and match state that a sandbox doesn't need.

The host needs a scene parameter on Start, defaulting to Bootstrap so current callers are unchanged, and Program needs a --scene option and an updated usage line. An unknown name is left to Engine.LoadScene; that behaviour still needs a look. A test should start the host with --scene Sandbox and check that eight slots appear. It should press both buttons and check the buildings spawn and then demolish. It should also check that match slot names are unchanged.